The group-transfer header formatting for payroll Excel exports, BERExcelFormaz.CsoportosUtalFej, has no test coverage even though it reads the current open month from the payroll database. If its output layout drifts, for example the month and run labels, the title row, or where the data list starts, nobody finds out until a bank-transfer sheet comes out wrong. A database-backed test should lock that layout in place.

CsoportosUtalFej takes a saved workbook path, a run number and a list of column titles, and returns an int. Judging by what it has to produce, it probably queries dbo.ufn_GetActMonth for the open month and then writes a header block above the exported list. That block holds "Számfejtési hónap: <month>" in A1, "Számfejtés sorszáma: <run>" in B1, and the titles on row 3, so the original table header ends up on row 4. This depends on a live database, so a plain unit test cannot cover it. I'll add a new test class in its own namespace block next to the existing tests. It uses SqlServerFixture in the serial collection and the SqlFact attribute, so it only runs when SQL Server is available and does not clash with other database tests.

The test creates a stub ufn_GetActMonth that returns 3, which gives a fixed month. It then builds a one-row DataTable through ExcelHelper.SaveDataSetAsExcel into a unique temp file and calls the method with run 2 and two titles. It asserts a return value of 1, the A1 and B1 texts, that "Prémium" sits in C3, and that "Név" has moved to A4. That pins down both the inserted rows and the column offset of the titles. At the end the test deletes the temp file.